Saving under a new name behaves differently depending on which menu does it. Save Component As points conjugate paths whose master is that component at the new name, but afterwards the component still reads as having unsaved changes. Save All and Save All As rename components without touching those conjugate references, so a reopened assembly's followers still name the old component. Every save-as route should leave conjugate links pointing at the component's new name, and a component just written to disk should count as clean.

The Save Component As handler does two things before it writes the file. It sets objActiveComponent.strFullPathName to the chosen file name. Then it walks colPaths, and for each path where isConjugate is true it reads Conjugate_Master_CamPath, in a form like "Original.Segment <2>". If the text before the " <" matches the model name captured before the rename, it rebuilds the reference with the component's strName in front. After that it serializes the component with the SOAP formatter and closes the stream. Nothing clears isdirty, so a component that was just written still looks unsaved.

The Save All and Save All As handlers, when they ask for a name, only assign strFullPathName, plus strName to itself in Save All. Their conjugate references keep the old model name. After a reopen, a follower's Conjugate_Master_CamPath names a component that no longer exists under that name. So the same rename has two behaviours, and which one you get depends on the menu item.

I will move the rename and conjugate fix-up into one Sub on the form, SetComponentFileName, which takes the component and the file name. The Save Component As handler calls it, and so do both save-all handlers, in place of their bare assignment. I could copy the loop into the save-all handlers instead, but that gives three copies of fragile string slicing that would drift apart. The parameter is typed As Object, because the save-all loops already hold components as Object and reach strName, strFullPathName and colPaths by late binding. That matches what the body needs.

The order inside the Sub matters. strModelName has to be read from strName before strFullPathName is assigned. The test for Save Component As shows strName following the new file name, so strName probably derives from the full path. The rebuilt reference then uses the new strName. The slicing assumes exactly one space before "<": VB.Left takes idx - 2 characters, and VB.Right keeps the " <...>" suffix. A reference with no "<" leaves strCamPathName empty, so it never matches a real model name and is left alone. A path that does not count as conjugate is skipped even if its master text happens to name this component. I am keeping this behaviour exactly as it is, not making it more tolerant.

In the Save Component As handler, I set objActiveComponent.isdirty = False right after fsComponentFile.Close(). The save-all loop already sets objComponent.isdirty = False for each component, so this brings single-component save into line with it. If the dialog is cancelled, the Sub is never called, so nothing is renamed. Alongside this I will build the assembly's strComponents list in a shared routine, so Save Assembly As also records its component files. I will also select the new path in cboActivePart after inserting a path or adding one from file.

The tests should pin down three things. After Save Component As, isdirty is false. In Save All As, a second component carries a conjugate path whose Conjugate_Master_CamPath is "a2 <Path1>". After saving as allas2 and reopening the assembly, that path reads "allas2 <Path1>". This only works if the inserted path counts as conjugate, which the test relies on. Save Assembly As should store the component file path in strComponents even though the component file itself is not written.